Swapping the positions of a box and an origin goes a long way round: it packs all four coordinates into a tuple and builds fresh points from it. The same tuple detour appears in a few other places. The code should read plainly and behave exactly as it does now.

Right now Swap reads target's X and Y and self's X and Y into a four-item Tuple. It then builds a new Structures.TPoint for each side from those items. Reading everything first is what keeps the swap correct. But only one value actually has to survive the first write, and that is self's position. So I keep self.Position in a local, assign target's position to self, and then give the kept value to target. A C# tuple swap would also work. I prefer the local because it matches the sibling Swap, which gets the same rewrite, and it reads plainly. The doc comment has to say that self's position is the value that is kept.

One thing needs a look. If TPoint is a class rather than a struct, the two objects now share or hand over point instances instead of getting new ones. I need to check TPoint and the Position setters for that. The setter order stays the same, self first and then target. If self and target are the same object, both versions leave the position unchanged. A test should check that each object ends up with the other's exact coordinates, including negative and fractional values.